The unmanaged buffer helpers in Module1 have the cryptic names `dry` (allocate) and `drx` (free). Call sites such as AutoBladderVol's volume and width arrays do not say what the helpers do, which makes it hard to check that allocations and frees are paired. The helpers need descriptive names, and every caller across the project must be updated to match.

Today AutoBladderVol's constructor gets four native int buffers from `Module1.dry`. Two hold `iVolumesBufferSize` ints and two hold `iWidthArraySize` ints, and each byte count is the element count shifted left by 2. The pointers are cast to `int*` and kept as fields. Elsewhere the same pattern turns up with `drx` as the matching free. That happens in the probe version and serial readers, the USImage frame paths, and the brightness/contrast LUT code. The names `dry` and `drx` are unclear. A reader has to look up Module1 to learn that one allocates and the other frees, which is exactly the pairing a reviewer of unmanaged memory needs to see at a glance.

I will rename them to `NewBuffer` and `DeleteBuffer` rather than wrapping them in aliases, so that only one spelling exists. Behaviour has to stay the same: the same sizes, casts and call order. In this file only the allocation calls change. The Dispose path probably frees these fields too, and I need to check that it uses the new free name. Every other file that calls the old names must change as well, or the build breaks. A compile plus a grep for the old names is the real test. A quick check that AutoBladderVol still constructs and disposes cleanly would confirm nothing regressed.